The test harness turns the welcome dialog off once, for every test, when the UI thread starts. That makes it impossible for a test to exercise the welcome dialog, and it hides which welcome setting each test actually relies on. Each test should set the welcome choice it needs.

Right now StartUiThread points XDG_CONFIG_HOME at a temp folder used only by the tests, then calls WelcomeSettings.TrySave(true) so settings.ini always starts with the welcome dialog off. Because this happens once at startup and applies to everything, no test can run with the welcome dialog on. Tests that depend on it being off get it without saying so. I'll drop that global save and keep only the redirected config folder. Each driver then writes the welcome choice it needs before it opens the form. I still need to check that every existing driver does this. Any that doesn't would pick up whatever an earlier test left in the shared settings.ini, which would make the tests depend on their order.

While I'm here, Click selects the tab and presses the button inside a single Do, so the button's PerformClick runs in the same UI-thread call as the tab switch. I'll have it call the existing Tab helper and then press the button in a separate Do. Tab switching then goes through one path, and the selection is probably fully handled before the click runs. A test should cover both welcome states, and should click a button on a tab that isn't selected yet.